In the product commission listing, the "% Vda.Outros" column shows the same value as "% Vda.Própria". It should show the commission percentage for sales made by others, so users can see the two rates separately and check that each was registered correctly.

The grid columns are built as a list of ColunaTexto entries, each with a header, a Binding path, a width and an alignment. The "% Vda.Própria" and "% Vda.Outros" columns both bind to perc_comissao_venda_propria. That is why the second column always repeats the first. It looks like a copy-paste slip: the header was changed, but the binding path was not.

The fix is to point the "% Vda.Outros" binding at perc_comissao_venda_outro and leave the header, StringFormat, width and alignment as they are. I need to confirm the exact property name on the model or entity behind the grid. A binding to a name that doesn't exist fails silently in WPF and would leave the column blank, so a check should show that the two columns display different values for a record where the two rates differ.